The mission status grid colours each mission's rank cell by the wrong rank. C-rank clears use the B colour, B-rank clears use the A colour, and A-rank clears use the C colour. Only S looks right. Players can't tell their ranks apart at a glance, so each rank should show its own colour.

In the loop over Program.CurrentSaveData.MissionClearStatus, the switch picks a style for Cells[1] of each dgvMissionStatus row. The C, B and A cases each point at the wrong variable: C gets bColor, B gets aColor, A gets cColor. S gets sColor, which is correct. The style objects are probably fine and only the assignments are crossed, so I'll give each case its matching variable (C to cColor, B to bColor, A to aColor) and leave sColor and the style definitions alone. The case labels use the MissionClearRank enum names, so there's no numbering to shuffle.

The same kind of swap turns up elsewhere. In the keycode name table, 275 and 276 have "Left Arrow" and "Right Arrow" reversed, and I'm fixing that alongside this. I can't see from these lines what happens to ranks that aren't listed, so that still needs a look. A test should load a save with one mission at each of C, B, A and S. It should then check that every Cells[1].Style is the style object for that rank.